The arrow design-time view model still refers to the old arrow tool names (FreeHandArrow, FreeHandHorizontalArrow, FreeHandVerticalArrow). The drawing tool enum now uses different names, so the file no longer builds. It should use the current arrow tools so the designer keeps working.

ArrowToolsGroupDesignVM fills ToolGroup with three DrawingToolDesignVM entries. They are keyed on DrawingTool.FreeHandArrow, FreeHandHorizontalArrow and FreeHandVerticalArrow. The DrawingTool enum the view models use now has Arrow, HorizontalArrow and VerticalArrow instead. The new DrawingToolConversions helper switches on DomainDrawingTool.VerticalArrow and HorizontalArrow, which is where I see those names. So the old members are probably gone and this design VM no longer compiles. The line, measure and hotkey code get the same renaming (HorizontalLine, LineMeasure, Panning, Clear). I only swap the enum members. The display labels and the order stay as they are, and so does the preselection of index 0, which needs the list to be non-empty.

I could alias the old names, but that would keep two spellings around and mix up the mapping to WPF tools. On the WPF side the directional arrows fall back to Arrow anyway. I still need to grep the rest of the project for the old FreeHand* arrow names. A build is the real check here. A small test could also assert that the design group exposes Arrow, HorizontalArrow and VerticalArrow, with Arrow selected first.